The field that remembers the last POS status we notified about is called `_prevPosStatusCode2`. The trailing "2" suggests there is a first one somewhere, and the name does not say it tracks the mobile POS status. It is confusing to anyone reading the change-detection logic in the connection callbacks. I want it renamed to something that plainly pairs with `_mobilePosStatusCode`, with its log output kept consistent. Behaviour must stay exactly the same: notifications still fire only when the status changes or a notify is forced.

Today `_mobilePosStatusCode` holds the current state and `_prevPosStatusCode2` holds the last state sent through `NotifyStatus`. When the connection starts, the code sets `POS_INIZIALIZZATO`, notifies, and copies the value across. In the connection-event handler, it notifies only when the two differ or `bForceNotify` is set, then syncs them. Both fields start at `NO_POS_CONFIG`. The Italian comment on the field already says a change must trigger the status-changed callback. Only the name is misleading, because there is no other "prev" field it needs to be told apart from.

I'll rename it to `_prevMobilePosStatusCode` so it reads as the shadow of `_mobilePosStatusCode`. I'm keeping the field and the comparison as they are rather than restructuring the notify-on-change logic. This work is part of a naming cleanup alongside other renames such as `rtr` and `rez`, so a behavioural change doesn't belong in it. Adding a property or a helper would also widen the scope for no gain.

The field is also written in another file, in `NotifyAndSetStatus`, so the class is probably partial and that reference has to be renamed in the same step or the build breaks. The log message in the connection-event handler embeds the old name as text. I'll update that string so the logs match the code, knowing anyone grepping old logs for the former name will need to adjust. A test should pin down that repeated connection events with the same status produce a single notification, that a status change produces one, and that `bForceNotify` always notifies.